Setting a new height for a selected horizontal line, or a new width for a selected vertical line, breaks the shape. The selection has zero extent in that direction, so the scale factor divides by zero. The line's points are damaged instead of staying where they were. Resizing a flat selection along its missing dimension should leave the shape unchanged.

When nud_h is confirmed, the code builds a WPF matrix with ScaleAt. The vertical factor is nud_h.Value divided by selRects.Height, and the centre of scaling is the middle of the selection. The matrix is copied into a GDI+ Matrix and applied to each selected path. The width branch does the same, using nud_w and selRects.Width. The existing comment even says a zero height gives an infinite factor. For a horizontal line, Height is 0, so the factor is infinite and the transformed points become garbage. The same happens with Width for a vertical line. There is no sensible factor, so I return early from the branch before building the matrix whenever the relevant dimension is zero. I considered substituting a factor of 1 or treating the new size as an absolute extent. Stretching a line into a rectangle is not a scale, though, so leaving the shape alone is clearer. I update the comment to say so.

A test should draw a horizontal line from (100,300) to (200,300) and select it with a region drag. It then sets nud_h to 50 and sends Return through nud_size_KeyDown. The path bounds should stay (100, 300, 100, 0).